The exit-confirmation and lost-connection popups open with no readable text: a player who presses Escape, or whose server drops, sees an empty box with no message and no labelled buttons. Their wording should come from the texts data in the language picked at login. The exit popup needs its question plus OK and NO, and the disconnect popup its message plus OK. Separately, the tutorial panels (card pack, deck editing, arena, hero shop) and the practice canvas should show their texts only while the panel itself is shown. Today those texts do not follow their panel.

In this scene setup, the God object gets its decks and the pvp call popup's texts parented under `pvpCallCanvas` through `Under`. After that, `pvpCallCanvas`, `exitCanvas` and `netDisCanvas` are hidden. Nothing puts any text inside `exitCanvas` or `netDisCanvas`, so showing them reveals nothing to read. On the main title, many panels already have their texts tied to them with `Under`. The tutorial panels (`cardPackTutoUI`, `editDeckTutoUI`, `arenaTutoUI`, `heroShopTutoUI`) and `practicsCanvas` are not tied that way, so their texts (`cardPackTutoText` and the rest, `tutoText`, `mirrorText`) probably don't follow their panel's visibility. I'll add the matching `Under` calls so each text is shown and hidden with its panel.

The two popups need more than parenting, because they have no text objects yet. I'll add a small helper that creates one child per message under the popup, named "popup MSG", and gives it a `Text` and a label component holding an `eTextBoxMsg`. The name is predictable so tests can find it. I could write the string once while building the scene, but the language is only chosen at login, which happens after this setup runs. So the label looks up its message from the `LocalDesc` in its parents and sets it in `Update`. That keeps it correct after login and after any later language change. It does mean the text appears one frame after the popup is shown, not on the same frame. It also depends on a `LocalDesc` sitting above the God object's popups, which I should confirm. The exit popup gets `GAME_EXIT`, `OK` and `NO`. The disconnect popup gets only `NET_DISCONNECT` and `OK`.

The tests should pin down several things. While the tutorial texts and `mirrorText` are hidden, they have no text. After the practice button is clicked, `mirrorText` reads "Mirror Battle". After Escape and one more step, the exit popup's `GAME_EXIT` label reads "Do you want to quit the game?". After the server stops, the disconnect label eventually reads "The connection to the server was lost.". The tutorial step test should also require each shown `...UI` panel's matching `...Text` to have text.

The console runner reads input lines before stepping the engine each loop. It should step and print first, so the extra frame that labels need has already run before the next command is handled.